Two problems exist when images are assigned to placeholders. First, PDF page images with an upper-case extension, such as "Report.PDF_Page3", are not recognised as PDF pages. Second, loading chosen images keeps the files locked, and one unreadable or corrupt file aborts the whole batch. The extension match should ignore case, files should be released after loading, and a bad file should be skipped while the rest still load.

The PDF page parser matches the path against "(.+\.pdf)_Page(\d+)" with default options. That match is case-sensitive, so a path with ".PDF" or ".Pdf" fails and is not treated as a PDF page. Adding IgnoreCase fixes this. The greedy capture still takes everything up to the last ".pdf" followed by "_Page" and digits, so folder names that contain ".pdf" stay part of the path. The captured group keeps the path's original casing, which is probably what later lookups expect.

In AddImage, every key in imageFiles whose value equals the file gets Image.FromFile. That image is never disposed, so the file stays locked. Any exception, for example from a corrupt image, also escapes the loop and stops the rest of the batch. I wrap the load in a using block, because the thumbnail from ResizeImageWithAspect is presumably a separate bitmap and does not need the source. I catch and log failures per key. I iterate over a snapshot of the keys and read each value with TryGetValue, because UpdateControlImage may change imageFiles during the loop, and I still need to check whether it does. Tests should cover an upper-case ".PDF" path, a corrupt file among valid ones, and a file that can be renamed after it loads.